Several private fields in the main framework form have cryptic abbreviations: the screen-capture dialog, the screen-capture helper and the reusable Options form are held in fields named `scd`, `sc` and `fr`. Anyone reading the screenshot or database-settings code has to scroll back to the declarations to find out what these are. I'd like these fields to have descriptive names that say what they hold, so the surrounding code reads clearly. Behaviour must stay exactly the same: the screenshot flow, the capture dialog wiring and the reuse of a single Options form.

The form keeps three private fields with opaque names. `scd` is a `ScreenCaptureDialog` created in the constructor after the label timer starts, with its `Window` set to the form. `sc` is a `ScreenCapture` initialised at declaration and used in the screenshot handler to call `CaptureWindow(this.Handle)` before the save dialog appears. `fr` is the `Options_Form` that `ShowDBSettings` creates on first use and reuses afterwards. Each use sends it to `OptionsSection.Database`, attaches `CleanUpDAMSettings` to `FormClosed` and calls `ShowDialog`. Nothing is broken. The names just hide intent, and `fr` in particular says nothing about the field holding an Options form.

I'll rename them to `screenCaptureDialog`, `screenCapture` and `optionsForm`, which match the type names in camel case. I considered leaving the short names and adding comments on the declarations. I decided against it because the fields are used far from where they are declared, and comments don't help at the point of use. Renaming the types, or wrapping the fields in properties, would be a larger change with no gain for a private, class-internal detail.

This is a purely mechanical change, so the risk is a missed reference. The fields are private, but this is a Windows Forms class and is probably partial, so I still need to search the designer file and any other partial parts for `scd`, `sc` and `fr`. I must match whole words only, because `sc` is a common substring. All uses must change in step: the declarations, the constructor setup, the `CaptureWindow` call and every use in `ShowDBSettings`, including the null check that controls reuse. I also need to check whether any reflection or settings code refers to these fields by name, though that seems unlikely for private fields.

No new behaviour needs a test. The build succeeding confirms every reference was updated. A quick manual or UI check should confirm three things: taking a screenshot still captures the window and offers the save dialog, the capture dialog still targets the main form, and opening the database settings twice still reuses the same Options form on the Database section.